When a hellmet tries to enter a vehicle that a teammate is sitting in, and the enter delay is still running, the teammate gets thrown out but the hellmet cannot get in. The teammate should stay seated until an entry can actually happen.

In the enter branch of ActionSystem, the condition checks `vehicleIndex != -1`, then the seat check, then `vehicle._enterDelayTicks <= 0`. The seat check is `vehicle._hellmetId == 0 || TryEvictTeammate(...)`. TryEvictTeammate takes the vehicle by ref and probably changes state when it succeeds. Because the && chain short-circuits left to right, it runs before the delay is checked. While the delay is still counting down, a seated teammate is evicted and then the entry fails anyway. The vehicle ends up with nobody in it.

The fix is to reorder the conjuncts so the delay check comes before the eviction call. Eviction then only happens when the entry will go through. Moving the eviction inside the if body would also work, but it adds branching. The reorder keeps the meaning the same for an empty seat, and I'll update the comment to say why the order matters. For the test, in VehicleIsEnteredDrivenSteeredAndLeft I'll seat a teammate first. Pressing action during the enter delay should leave both sides of the link intact. After the delay, a press should put the player in and clear the teammate's `_vehicleId`.